When the Description screen changes the checkbox captions, the diagram view refreshes them by repeating, field by field, the same seven settings reads that the diagram settings view model already does in its constructor. The two copies can drift apart. The captions should be loaded in one place and reused for both startup and refresh, with no change in behaviour.

Right now the diagram settings view model's constructor reads seven captions from the "Descriptions" section: Value, SetFan, Hysteresis, AlarmMin, AlarmMax, SwitchLevel and SetExit. It uses the two-argument ReadDatabaseSetting and assigns each result to its matching *Description property. The view holds a second copy of the same seven reads. When the "descriptions" property is non-null, it sets that property back to null, runs them, and then redraws each diagram. If someone adds a caption or renames a key in only one copy, the startup captions and the refreshed captions stop matching.

I'll move the reads into one internal method on the view model. The constructor calls it inside its existing region, and the view calls vm.DiagramSettings.ReadDescriptions() in place of its own assignments. Internal is enough for the view and keeps the method off the public surface. The doc comment keeps the point that this view model never writes captions back. The order stays the same: read, then redraw. A test should check that after the stored descriptions change, calling the method updates all seven properties, and that the constructor loads the same values the method does.